When several challenge rows are listed in the lobby, pressing a row's start button races the wrong challenge: it uses whichever challenge was shown last, not the one on that row. The race scene and the score sent to the server belong to the wrong opponent. Each row's button should start and settle its own challenge.

Today InitializeLabels in playerPrefab sets the shared Global.beginChallenge from CompleteChallengeList[challengeId]. Every row does this when it initializes, so once the lobby is built the global holds the last row's challenge. The start handler sets gameStyle 3 and noLevel -1, then builds SceneName from Global.beginChallenge.SenceNum. The result window now settles the run through ChallengeResult using Global.beginChallenge, so a stale value sends the distance to the wrong challenge. That is a real misattribution, not just a wrong label.

I'll keep the row's own ChallengeOp in mChallengeOp during InitializeLabels and set Global.beginChallenge back to it just before the scene name is built. I considered looking up CompleteChallengeList again on click, which requestNewProfab does for accept. But that list can be replaced when the server answers, so holding the object the row was built from seems steadier here. The swap of Begin and End fields still reads the global at init, which is fine because it was just set. A test should show two rival rows, start the first rather than the last, and check that the server records the score on that rival's challenge.